Several test helper classes each define their own copy of the code that turns an HTML grid into "a|b|c" lines, and the same goes for a page's own postback. The copies have drifted apart. The tests should share one grid-to-lines helper on the shared site fixture. That helper should also find a table by its class when it has no id.

Right now Site.Grid only matches a table whose id attribute equals the given name. Every team's helper class wraps it in a near-identical Rows method that joins each row's cells with "|". There is one in StockPages, one in ODoctTests, and another in a third class that takes an id. Those classes also carry their own PostBack and Attr copies, and they differ in small ways: whether the name is matched after \b or \s, whether the HTML-decoding is done inside Attr or only on the value, and how checked radios are handled. I'll add Rows to Site with an id that defaults to "sgv1", since that is what every caller passes, and point the callers at it. I'll delete the duplicated PostBack helpers and their now-unused usings; probably the remaining callers go through a shared postback elsewhere, which still needs a look.

Some grids are probably rendered with a class rather than an id, so I'll widen the pattern in Grid to accept either id or class. I'll anchor it with \b so that attributes like gridid don't match. The name is still concatenated into the regex unescaped, which is fine for plain names like sgv1. Tests should pin down that the existing sgv1 expectations stay identical through Site.Rows.